Loading the dashboard crashes with a null reference error when the saved current dashboard name matches no entry in the standard view list, for example after that view is deleted or renamed. It should skip loading that view and carry on instead of failing.

The guard before loading the current dashboard view filters StandardViewList by _currentDashboardName and calls LastOrDefault().ViewDefinition. When no view has that name, LastOrDefault returns null, and reading ViewDefinition throws before string.IsNullOrWhiteSpace ever runs. A stale or unknown name therefore takes down the whole load. The smallest fix is a null-conditional access on the LastOrDefault result. A missing view then yields a null definition, IsNullOrWhiteSpace returns true, and the block is skipped, which is the same outcome as a view with an empty definition.

Inside the block, the XML is loaded from the view matching dashboardName, not _currentDashboardName, and that lookup has no null check. If the two names can differ, that line can still throw, so it needs a look. A test should set _currentDashboardName to a name absent from StandardViewList and check that loading finishes without an exception and without loading the view.